Nothing checks that turning a language code into a language name and back returns the same code. A bad mapping would quietly give users the wrong interface language. We want coverage of the round trip for every supported code, plus the fallbacks for an unknown code and an unknown name.

AppSettings has LanguageNameFromCode and LanguageCodeFromName. They are used together when the language setting is saved and loaded, but no test checks that they agree. If a name is misspelled in one direction, or two codes map to one name, a saved setting comes back as the wrong language and nobody notices. Only a test can guard this. The mapping tables themselves need no change.

I'll write a single Fact that goes through codes 0 to 12 and checks each one round-trips. I should confirm in the project that 12 is really the highest valid code. Past the range, code 13 should fall back to "English". Going the other way, a misspelled name such as "Bangali" should come back as 0. I assume 0 is the English/default code, but I need to check that. Both fallbacks are easy to break when the tables are edited later, so the test should lock them in.